The planning review code-behind is harder to maintain than it should be. It pulls in a web-forms namespace only to cast the application-number box before disabling it. It repeats casts that the generic factory already makes unnecessary. It names the review type and description locals as if they held violation data. It checks a bare numeric failure code where a named value exists. Please tidy this so the code reads as what it does, without changing behaviour: the same locking, lookup, save and invalid-review-type message as today.

Today, when a non-empty "InitialAPNo" state value is present, the view casts ebApplicationNumber to WebControl before setting Enabled to false. That cast is the only reason the file imports System.Web.UI.WebControls. The field is already used elsewhere through its own type. That type probably exposes Enabled directly, since no other file changes along with this work. I still want to confirm its declared type before dropping the cast. If it does expose Enabled, the cast and the using directive both go, and the file no longer depends on the web-forms control hierarchy just to lock one box.

When the components are built, both NewComponent<IReview> and NewComponent<IReviewProblem> are followed by "as IReview" and "as IReviewProblem". The generic call already returns the requested interface, so those casts do nothing. They also hint at a conversion that isn't happening. The null check on objReviewProblem still makes sense on its own, so it stays. The rule that the review is added only when none is stored under m_PlanReReview also stays untouched.

In the save path, when m_strSaveReview is not "true", the code reads ebReviewType and ebReviewDescription into locals named strViolationNumber and strViolationText. Those names are misleading: the values are a review type code and its description. That code is used as a Like filter on ReviewType.Code and assigned to objPlanReviewType.Code. I'll rename them to strReviewType and strReviewDescription and update every use. That covers the empty-description check, the Like operative and the single-match load. The names should read straight across to the control IDs. This is a pure rename, and none of the branching changes. More than one match still opens the chooser and stops the save. Exactly one match still fills in the description.

The failure check compares result.Code against the literal 3485004L to decide whether to show "InvalidReviewType" on ebReviewType. A literal like that says nothing to the reader, and it can drift from the place that raises the code. ReviewType.InvalidReviewTypeCode is the named value for this condition. Using it ties the check to the source of the failure. The one thing I have to verify is that its value is exactly 3485004L. Otherwise the invalid-type message would silently stop appearing and those failures would fall through to being returned as-is. Inlining a different comment or adding a local constant here would only duplicate it.

Edge cases are limited because nothing should behave differently. The application-number box must still be disabled only when ebApplicationNumber is non-null and the state value is non-null and non-empty. The state must still be cleared after it is read. Null handling on the factory results must be unchanged, since dropping "as" doesn't add or remove a null path.

Tests should pin the observable behaviour rather than the tidy-up. Loading the view with a non-empty InitialAPNo leaves the application number disabled, and a second load without it does not. Saving with a typed type code and empty description resolves a single match and fills ebReviewDescription. Multiple matches open the chooser and stop the save. A save failing with the invalid-review-type code still shows the "InvalidReviewType" message on ebReviewType, while other failure codes pass through unchanged.